Across the hot-fix UI code, network messages are sent and handlers are registered with bare integer command IDs such as 102, 103, 107, 108 and 109. The skill panel and several other panels repeat these numbers by hand, and the same ID, like 109 for the skill-group response, appears in more than one place. This is hard to read, easy to mistype and risky to renumber. The wanted outcome is that every send, and every handler add and remove, names its command meaningfully from one shared source, while the IDs on the wire stay the same.

In the skill panel, `AddListener` registers `OnHandleUpdataSkillUp` under 103, `OnHandleSkillGroupSetUse` under 109 and `OnHandleSkillSetUse` under 107. `RemoveListener` unregisters the same three, and a loop over groups sends a `SkillGroupSetUse`-style request with `SendMessage(108, ...)`. None of these numbers says what it means. A reader has to guess that 108 is the request and 109 the reply, and nothing ties 109 here to the 109 another panel registers for the same reply. One typo in a pair, with add under one number and remove under another, would leave a dangling handler, and nothing would point at it.

I want a single command enumeration, `HotFixCmdEnum`, with names that pair each request and reply: `SkillLvUpC2S`/`SkillLvUpS2C`, `SkillBreakLvUpC2S`/`SkillBreakLvUpS2C`, `SkillGroupSetUseC2S`/`SkillGroupSetUseS2C`, `SkillSetUseS2C`, plus the ChuangGuan, hero and drifting-bottle commands. Every call site casts with `(int)` because `SendMessage`, `AddHandleMessage` and `RemoveHandleMessage` take ints, and I'd rather not touch the network engine's signatures. I considered scattered `const int` fields in each class, but that keeps the duplication. I also considered changing the APIs to take the enum, which would ripple into non-hotfix code. An enum with a cast is the smallest change that centralises the names.

Every enum value must equal the literal it replaces, or the client and server will disagree silently. From the replaced sites: SkillLvUpC2S is 102, SkillLvUpS2C 103, SkillBreakLvUpC2S 104, SkillBreakLvUpS2C 105, SkillSetUseS2C 107, SkillGroupSetUseC2S 108, SkillGroupSetUseS2C 109, HeroLvUpC2S 202, the ChuangGuan commands 306 through 311, and DriftingBottlePickupC2S/S2C 752 and 753. Each add/remove pair must use the same member. The skill panel's `RemoveListener` also clears red-point callbacks and the gold refresh listener, and those stay as they are. Other panels use these IDs too, including the ChuangGuan panel, the skill break panel, the drifting bottle panel and a level-up helper. They need the same treatment, and the remaining files still need a look for leftover literals.

A test should assert each enum member's integer value against the table above, so a reordering or renumbering fails loudly. A quick runtime check should then open and close the skill panel and confirm that level-up, group switch and set-use replies still reach their handlers and are unregistered on close.